When a new debug log is opened and a rollover is triggered while its header is being written, the full header ends up in the log more than once. It should appear only once, with later rollover reopens writing only the shorter rollover banner. Also, after a failed open, the logger should not keep a stale log handle that later writes might use.

In open(), when m_fNewOpen is set, the code builds the header (line terminator, dash line, the "Filename: " line with logFile) and calls backupIfNeeded(iNumberOfBytes) before writing it. That call can re-enter open(). The existing comment claims m_fNewOpen is true only on the first call, but the flag is cleared only after the header writes. So a nested open() still sees it set and writes the full header again, and the outer call then writes its own copy. I plan to clear m_fNewOpen before calling backupIfNeeded, so a re-entered open() takes the rollover-banner path. I'll keep the later clear and reword both comments to match.

Separately, when the catch block reports an exception through SupportClass.WriteStackTrace, it returns but leaves debugLog as it was. I'll set debugLog to null there so the rest of the class probably treats logging as unavailable, not as a half-opened stream. Whether every writer checks for null still needs a look. A test should force a rollover during the first open and check that the full header appears exactly once.